The Ethernet/IP polling panel shows the polled move type as a raw value from ToString(). That value may not match the move type names used elsewhere in the UI. The panel should show the same readable names, and a value with no matching name should still show something instead of causing an error.

Right now the Ethernet status refresh sets textBoxEthernetMoveType from motionManager.PolledMoveType.ToString(). The rest of the UI gets its move type names from a MoveTypeName helper, which reflects over the public static fields of ACSCommAPI.MoveType and returns the name of the field whose value equals the input. Calling ToString() skips that lookup, so the Ethernet box probably shows a bare number or a different spelling than the combo boxes. The fix is to send the polled value through MoveTypeName as well, so both places show the same names.

The catch is that the helper uses First(). The polled value comes from the drive, so it can hold a code that matches no field, and First() would then throw inside the refresh. I'm changing it to FirstOrDefault() and falling back to type.ToString() when nothing matches. That keeps the panel working when the drive sends an unknown code. A test should check both cases: a known value maps to its field name, and an unknown value falls back to its plain string. A test fixture still uses PERFORM_POSITION_MOVE, so it needs to change to ACSCommAPI.MoveType.Absolute.